The purchase-notification event on the shop screen is backed by a private field with an unclear name, `hd`, and hand-written add and remove accessors that loop on compare-exchange. That is a lot of ceremony for one ordinary event, and it hides what the code does. I want the event declared plainly and raised by its own name, so the shop class is easier to read. Subscribers and callers should see no change in behaviour.

Today `OnPurchased` is a custom event over a private `Action<string>` field named `hd`. Its add and remove accessors read the field, combine or remove the delegate, and retry `Interlocked.CompareExchange` until no other thread has swapped the field in between. The purchase-success path reads `hd` directly. For each non-empty `curCartItems[i]` it invokes the handler and then clears that slot. If there is no subscriber, the slot stays as it is for a later success, as the comment there says.

This looks like a long-hand version of what the compiler already generates for a field-like event, and C# field-like events already use a compare-exchange loop in their accessors. I plan to replace the whole block with a plain `internal event Action<string> OnPurchased;`. That keeps subscription race-free without code I have to maintain, so I can drop `using System.Threading`. I could keep the explicit accessors and only rename the field, but that keeps thirty lines that add nothing.

Inside the class the event name now refers to the backing delegate. The null check and the invocation in the success loop can both use `OnPurchased`, and the "no subscriber, keep the slot" behaviour is unchanged. Null-check then invoke is a read-twice pattern. This is the same as the current code reading `hd` twice, and a MonoBehaviour callback probably runs on the main thread, so I leave it as is. Nothing else should reference `hd`, but that still needs a search. A test should check two things: a subscribed handler receives each non-empty cart item once and that slot is cleared, and with no subscriber the slot is kept.